In the MSI editor, setting a file as a component's key path leaves the component's Attributes still flagged for a registry key path (4) or ODBC data source (32). That produces an inconsistent component. Separately, "Create Folder" proceeds even when the selected tree node has no underlying Directory row. Both should be handled cleanly.

Today the Set Key Path handler writes the file key into the component's KeyPath column after the replace confirmation, and it leaves Attributes alone. In Windows Installer the KeyPath column is read according to bits 4 (registry key path) and 32 (ODBC data source). A component that had a registry or ODBC key path keeps those bits, so Installer would read the file key as a registry or ODBC reference. I'll clear both bits, but only when the table has an Attributes column and the value parses as an int. I write it back only if a bit was actually set, so that unchanged rows don't turn dirty. The sibling key-path-type switch in the other view only strips 4 when switching to a file, so it also needs to strip 32 to match.

For Create Folder, SelectedDir can return a node whose DirRow is null, probably a synthetic root. A new folder can't be parented to that, so I show an informational message and return before touching the Directory table. Tests should cover: attributes 0x104 become 0x100, 0x120 become 0x100, 0 stays untouched, and Create Folder on a DirRow-less node shows the message and adds no row.